Several System host bodies fall short of what the class library promises. Adding two null SimpleAsyncCallback delegates fails instead of giving null. A NestedContainer site builds its name only from the owner's own site name, so a container nested two levels deep gets the wrong name. It answers GetService for the wrong types, and it ignores the owner being disposed. LicenseException and WarningException cannot be serialized and read back. AppSettingsReader's key matching and type conversion need checking. These types should behave as they do in .NET, so hosted code that depends on them keeps working.

The `+` operator on SimpleAsyncCallback passes the result of `Delegate.Combine` straight into `Cast`. Combine already handles either side being null, but when both are null it returns null. Calling Cast on that null fails. The `-` operator already uses a null-conditional before the cast, so I'll do the same in `+`. The existing delegate test gets one more assertion: `null + null` gives null.

The NestedContainer work is bigger. The current test only checks two levels of nesting. It expects the site to return the container when asked for `NestedContainer.Il2CppType`. That is not how the real class behaves. `OwnerName` should come from the owner site's FullName when that site is itself nested, so a container owned by "toolbar" inside "editor" reports "editor.toolbar". A save button inside it then reads "editor.toolbar.save". A site created with a null name has a null FullName. GetService on a nested site should answer for INestedSite with the site itself. For IContainer and INestedContainer it should return the container. Asking for the concrete NestedContainer type should give null. I'm moving the test to a three-level chain because two levels cannot tell an owner's Name from its FullName. Renaming the outer site must flow all the way down to "main.toolbar.save".

OnOwnerDisposed is currently not handled, so I'm adding a body for that token. When it runs, the inner container removes its sites, so `toolbarSite.Container` becomes null. The deeper site's FullName then drops back to its bare "save", because its container no longer has a named owner. I'm also wiring up the Site DesignMode getter while I'm on these tokens. To fetch the interface types by name, the tests need small helpers on SystemJobs: a ComponentModel type lookup, plus Message and InnerException readers for exceptions.

Today LicenseException only has its type and type-plus-instance constructors. WarningException has only the message and message-url-topic constructors. I'm filling in the remaining constructors for both: the message and inner-exception variants, the serialization constructor, and GetObjectData. The round-trip tests write an exception into a fresh SerializationInfo and build a new one from it. For LicenseException, the type handle, instance, message and inner exception must all survive. For WarningException, the message, HelpUrl and HelpTopic must survive. On the error side, GetObjectData with a null info has to throw ArgumentNullException. Building a LicenseException from an empty SerializationInfo has to throw SerializationException, because the stored fields are missing. I'm also registering the ConfigurationSettings and ApplicationSettingsGroup constructors.

The configuration test used to read AppSettings first and only then GetConfig("appSettings"). That order can hide a body that only sets up the section inside the AppSettings getter. I'm reversing it, so GetConfig alone must produce the NameValueCollection and AppSettings must return that same object afterwards.

For AppSettingsReader, I'm adding two cases. A lookup by "VERBOSE" should find the setting and convert it to a true bool, which tests case-insensitive keys and bool conversion. Asking for "greeting" as an int should throw InvalidOperationException, the same exception as a missing key. I still need to check how the current reader body matches keys and reports a failed conversion before I can be sure both cases pass.